The diagram view crashes in two situations. The link-restoring code fails when a saved link's start port has no owning node, or when the node's object is a child and not the top-level object used as the lookup key. The permission checks for inserting, moving, editing and reshaping objects throw when no device is attached. These cases should degrade quietly: restore links without throwing, and refuse the edit operation when there is no device.

When links are restored, the code reads preset_LL_Local with the indexer, keyed on vEnds.Key.Node.GoObject. That has three failure modes. The Key port can be null. Its Node can be null. The GoObject can be a child of a group, and if the dictionary was probably filled with top-level objects, the indexer throws KeyNotFoundException. I plan to start vRectPoint at PointF.Empty, guard both nulls, and use TryGetValue on GoObject.TopLevelObject. The top-level key is an inference about how the dictionary gets filled, and I still need to check that against the code that builds preset_LL_Local. A missing entry then leaves the point empty, and the stroke offset is applied from the origin. That seems better than aborting the whole restore for one link. The existing suspended-routing block stays as it is.

Next, the permission overrides. CanInsertObjects, CanMoveObjects, CanReshapeObjects and one other override cast this.m_device.Parent without checking m_device first, unlike CanEditObjects, and the view probably polls these before a device is assigned. The existing comment in CanInsertObjects already says CanEditObjects guards against this. I'll add an early return false to each, which puts all four in line. Returning false fits what these methods mean: with no device, nothing may be edited. The base-class result does not fit that, so I won't fall back to it.

For tests, each Can* method should return false with m_device null and not throw. Link restoration should also be checked with a null start port, a null node, and a node whose GoObject sits inside a group.